When variations are fetched a page at a time for a given variation type, the caller passes a language localization, but the returned variation names ignore it. The type part of each name comes back untranslated even when a translation for that type exists. Screens that list variations by type therefore show the wrong language. Paged-by-type results should carry the variation type name in the requested language, the same way the rest of the localized catalog does. A service-level test should guard this behaviour.

The paged variation collection in the services layer already receives `languageLocalization`, because it is in scope where `SetItems` is called. `SetItems` drops it, though. It clears the collection and builds each entry with `new DCVariation(iboVariation)`, so nothing language-specific reaches the data contract. `DCVariationName` appears to combine the type name and the variation name with "->". That means the type half is resolved without any locale and comes out untranslated, whatever the request asked for.

I could translate the names afterwards in the `GetVariationPagedByTypeId` operation. That would repeat the lookup outside the place where each `DCVariation` is built, and any other caller of the collection would stay broken. The smaller fix is to pass the page's language through `SetItems` into a `DCVariation` constructor that takes it. I still need to check that this constructor overload exists or is added alongside. I also need to check what it does when a type has no translation for the requested locale. It probably should fall back to the untranslated name rather than return an empty string.

The test goes through the real WCF channel for `IProductVariationsAdministration`, so it covers the whole path. It creates a variation with the existing `NewVariation` helper and reads its `TypeId` from the data context. It then inserts a `VariationTypeTranslation` for that type with `LocaleId` 1 and the name "Farbe", and requests page 1 with 10 rows for that type using "en-US". Locale id 1 is probably en-US in the test data. It should assert that exactly one variation comes back and that its `DCVariationName` is "Farbe->Red", which pins both the translated type half and the unchanged variation half.